The modal panel that lists every modifier acting on the local player's empire opens with a long block of using directives. It imports dozens of namespaces from the Cyrotor Unity and Xml hierarchies, plus JsonFx, Xml.Schema.Linq, UnityEngine.Rendering and two aliases, and the class never uses most of them. The same boilerplate sits at the top of many GUI files. It buries the file's real dependencies, invites ambiguous name lookups, and ties the file to editor and unit-testing namespaces it does not need. Each file should import only what it actually uses.

Today the file imports System, System.Collections.Generic, UnityEngine and Cyrotor. Around those sits a stamped block that pulls in nearly every Cyrotor.Unity and Cyrotor.Xml sub-namespace, including Editor and UnitTesting ones, along with Pathfinding's JsonFx, Xml.Schema.Linq, UnityEngine.Rendering, and aliases for Parameter and StaticString. It looks like a shared header pasted into many GUI files. The sibling modals I am touching, such as the error dialog, empire profile, ability tree, hero fleet picker and end-of-turn overlay, carry the same block.

I plan to keep only System, System.Collections.Generic, UnityEngine and Cyrotor for this panel, because that appears to be all it references. The other approach would be to move the block into one global-usings file. I'm rejecting it because it keeps the over-broad imports and hides them instead of removing them. Editing each file lets each one state its real dependencies. Some siblings need a different set: the end-of-turn overlay probably still needs UnityEngine.Rendering, and one agency class turns out to need System.Xml.Serialization.

The risk is a type that resolved only through a removed namespace, or through the Parameter or StaticString alias. StaticString may still come in through Cyrotor, but I need to check that. Extension methods are easy to miss because nothing names them at the call site. A removed import can also change which overload or same-named type gets picked. No behaviour test applies here. The check is that the project compiles cleanly and that the panel still opens and lists modifiers as before.